Two Skill1 bugs need fixing. Pressing Itachi's Amaterasu on the left side still lights the fire on his right, because the skill has only a right-hand point. It should burn on the side of the button that was pressed. Also, if a boss shows up while Jiraiya's seal has slowed time, the skill is cancelled but time is never restored, so the game keeps running slowed. Both break play, and both should be covered by tests.

Today the hero setup gives AmaterasuSkill a single amaterasuPointRight, a child of the hero placed 2 units to the side. InitAmaterasu copies that point's position and rotation onto the fire whatever button was pressed. I want a matching left point at -2 with a 180° yaw, and InitAmaterasu should choose between the two using the skill's side field. I also have to check that side is set to "left" when Skill1Left is clicked. Hanging both points straight off the hero is risky. If the hero flips or turns to face his target, the "left" point can swing to the right. So I'll parent them to an AmaterasuPoints holder and add CameraScript to it, which I expect to keep the holder unturned. I still need to confirm CameraScript really does that on any object.

For Jiraiya, FinishSkillAttackWhenMissBoss1 stops the coroutines so Skill1End won't play. But PauseTime may already have slowed the clock, and nothing gives that time back. Calling ResumeTime right after StopAllCoroutines fixes the early-exit path. Restoring it inside the stopped coroutine wouldn't help, because that coroutine never runs to the end. The setup comment that warns about the missing ResumeTime should drop that warning.

Tests: in the Jiraiya case, click Skill1Right and wait about 0.21 s. timeScale should then be 0.1. Then trigger ProcessWhenMeetBoss on a boss and assert timeScale is back to 1. For Amaterasu, put an enemy at -3, click Skill1Left, wait a second, and assert the enemy died. That proves the fire lands on the left.